The report generators point at test identifiers by several naming schemes: English enum values like SimpleReaction and Ged1, short Russian names, and constants under Metadata.Tests. Each generator should point at the single, canonical descriptive Russian test-type name, so that tests and their reports match up reliably.

Right now ГЭД1 passes TestType.SimpleReaction to the GenericReportGenerator base constructor and sets its own TestType to TestType.Ged1. Its subclass ГЭД1М sets TestType.Ged1M. Other generators use TestType.Кеттелл, or constants from Metadata.Tests such as Устойчивость_внимания. The test-type vocabulary is moving to full descriptive names, like Готовность_к_экстренному_действию_ГЭД. The old members are probably being retired, so every generator has to move to the new names at the same time.

I could keep aliases for the old names, but that would leave two names for the same test. Lookups done by report factories, perhaps through ITestReportsFactory.CanGenerate, could then fail to match. So I rename everything in one pass. For ГЭД1 that means the base argument becomes Простая_двигательная_реакция_ПДР, its own type becomes Готовность_к_экстренному_действию_ГЭД, and ГЭД1М's becomes Готовность_к_экстренным_действиям_ГЭД_1М. ГЭД2, the questionnaires, the tapping tests and the ДОРС imports need the same update. A test should check that each generator reports the expected new TestType and that the factory resolves each one.